The workspace's input forwarding still spells out the mouse-button parameters as Tekla.ModelSharingFoundation.Wpf.MouseButtons. The rest of the workspace's input contracts (the input observer and the behaviour base class) now use the plain MouseButtons name that the workspace resolves itself. The forwarding class should take the same MouseButtons type as the interfaces it implements and the behaviours it calls, so that buttons pass through unchanged and the graphics code stops naming the ModelSharingFoundation WPF assembly for this. Button-down, button-up, double-click, modifier-change and wheel events must keep reaching every behaviour as they do now.

This class implements IInputObserver explicitly and forwards each callback to its behaviours through Invoke, passing workspace, position, buttons, modifier keys and, for the wheel, the delta. Most of it already takes unqualified types: ModifierKeys, IWorkspace and a fully qualified Tekla.Common.Geometry.Vector2. The five mouse-button handlers are the exception. MouseButtonDown, MouseButtonUp, MouseButtonDoubleClicked, MouseModifierKeysChanged and MouseWheelRotated name Tekla.ModelSharingFoundation.Wpf.MouseButtons outright. The new Behavior base class in the Manipulation namespace declares the same handlers with a bare MouseButtons. Its usings are System, System.Collections.Generic, System.Windows.Input and Tekla.Common.Geometry, plus a TouchPoint alias. System.Windows.Input has MouseButton, not MouseButtons, so that name probably resolves to a type in the workspace's own namespaces rather than the ModelSharingFoundation one.

An explicit interface implementation has to match the interface signature exactly. If IInputObserver and IBehavior now take the workspace's MouseButtons, the hard-coded ModelSharingFoundation type here either fails to compile or, if the interface still uses the old type, makes this class the odd one out. I still need to check IInputObserver's declaration to be sure which case applies.

I want the bare name rather than an alias or a different hard-coded qualifier. It keeps this file consistent with Behavior, and whatever the interfaces choose, this class follows through normal name lookup. The Invoke lambdas stay as they are, since they only pass the arguments along. The risk is ambiguity. If this file still has a using for Tekla.ModelSharingFoundation.Wpf and that namespace also defines MouseButtons, the bare name may clash with the workspace's type or quietly bind to the wrong one. I need to check the usings at the top of this file. If the ModelSharingFoundation.Wpf import is still needed for other types, I will add an alias for the workspace type rather than fall back to the long name. System.Windows.Forms would be a similar clash if it were imported. The first mouse handlers in the file, such as MouseLeave, should be checked so all of them end up on one type.

Elsewhere, this goes with removing stale imports of ModelSharingFoundation namespaces in neighbouring graphics files. Any place that converts WPF or ModelSharingFoundation mouse state into MouseButtons before calling the observer has to produce the workspace type. A test should drive each of the five callbacks through this class with a combined flags value, for example left plus right with a modifier. It should check that a recording behaviour receives the same button, buttons, modifiers, position and wheel delta.